Equipment type checks use bare numbers such as 1, 2, 3, 4 and 5 for hero, normal, rare, boss and event gear. No one reading these checks can tell which category is meant, and a mistyped number goes unnoticed. The checks should read by category name with no change in behaviour. The cell factory methods' misleadingly named temporaries also need tidying.

In ChooseEquipCell the type icon is picked by comparing tableData.type against 1 and 5, storing the result in a variable called id2, and loading "ui/normal/et_" plus that index. EquipBookLayer filters TableData.TEquipData the same way with literals 2, 3, 4, and 1-or-5. I'll compare against (int)eEquipType.hero, .Event, .normal, .rare and .boss instead, and rename id2 to typeIndex. Hero and event gear still share icon 1, and any other type still uses its own number. Before relying on this I need to confirm that eEquipType's underlying values really are hero=1, normal=2, rare=3, boss=4, Event=5. If any differ, the icon paths and book tabs silently change.

The Create() factories in ChooseEquipCell, CellMapNode and CellMapLine each store the component in a local named salon. That name is unclear here, so I'll just return GetComponent directly. A test should check that each equipment type still maps to the same et_ sprite index and the same book tab as before.